The command behind the "send feedback" button on the feedback page is written against members the rest of the app probably doesn't offer. These include a dedicated survey-URL property on the interesting-items repository, a button-press action source, a feedback property on the page's view model, a dismiss call on the navigation service, and a device browser service. The intended flow stays the same. A tap sends the typed feedback. If sending fails, the page stays open with its text. If it succeeds, the page closes and the feedback-process survey opens in the browser. Until the command fits the app's real APIs, none of this works.

Today the command reads the survey address from _interestingItemsRepository.SatisfactionSurveyUrl. It only accepts ActionSource.PressButton and throws ArgumentOutOfRangeException for anything else. It passes DataContext.Feedback into _sendFeedbackAction, dismisses the page with _navigationService.DismissViewModel(DataContext, ExecutionContext), and opens the link through Device.BrowserService.OpenAsync. Each of these looks like a guess at an API rather than the one the project offers. So the command probably doesn't build, or it calls the wrong things.

I'm mapping each call onto what the app actually provides instead of inventing the missing members. The repository already has a generic GetItem keyed by the InterestingItems constants, so the URL becomes GetItem(InterestingItems.FeedbackProcessUrl). It needs a look that the key exists and is populated. Adding a SatisfactionSurveyUrl property would only duplicate that lookup. The action source the rest of the commands use for a tap is probably ActionSource.UserInteraction, and the switch keeps its shape and its throw for anything else. The view model exposes the form as FeedbackPO. Closing goes through _navigationService.Close(DataContext). Opening the link uses Xamarin.Essentials' Browser.OpenAsync, which means adding the Xamarin.Essentials using.

The send action needs a real contract. ISendFeedbackAction returns Task<bool> from DoSendFeedbackAction. SendFeedbackParameter carries the IExecutionContext and an IFeedbackPO, which matches what the command passes in. The command file then needs usings for the action interface namespace, the parameters namespace, and the domain constants. It's worth checking how the action and command are registered for injection, since the action is a new interface.

The ordering stays deliberate. If the send fails, the command returns early, so the page keeps the user's text and no survey appears. If it succeeds, the page closes before the browser opens, so coming back to the app doesn't land on the already-sent form. A test should cover both paths with a stubbed send action. On false, neither Close nor the browser is called. On true, Close is called with the data context before the browser opens, using the URL from GetItem(InterestingItems.FeedbackProcessUrl). Any action source other than UserInteraction should still throw.